The revision comparison code for triggers carries local variables that are declared, sometimes reassigned, and never read. In the event log trigger comparer, subType is set to a label like "Log" or "Category" in each branch, and trueFalseChangeFormat is never used. The same pattern shows up in the other trigger comparers and the workflow comparison code. These leftovers produce compiler warnings and suggest logic that does not exist. Please clean them out without changing the differences or descriptions that get reported.

In the event log trigger comparison, the method sets `TypeName` to `ConstructType.EventLogTrigger`, declares `type`, `subType`, `format` and `trueFalseChangeFormat`, and then checks LogType, EventSource, EventType, EventCategory and EventDescription one by one. Each mismatch clones the base difference, fills FirstValue and SecondValue, and builds an entry from it. Every branch also writes a literal such as "Log", "Source", "Type", "Category" or "Description" into `subType`, but as far as I can tell nothing ever reads it. `trueFalseChangeFormat` is initialized and never touched. The property label appears to come from elsewhere, probably a resource lookup. So both variables are dead and only add warnings and noise.

I'm deleting the declarations and the assignments rather than wiring `subType` into the description. Using it would replace localized labels with hard-coded English text and change the output, and this is meant as a cleanup only. `type` and `format` stay, because they look like they are used further on. I'm leaving the comment about ToString throwing on null for EventSource, EventCategory and EventDescription as it is. That behavior is untouched.

The same pattern runs through the idle, service, WMI and general trigger comparers, and through the workflow comparison code. Those have unused `param`, `propertyForEmptiness`, `propertyChanged`, `description`, `key`, `strChanged`, `groupName`, `type` and the `comparedItems` lists. Before each removal I want to confirm the name isn't read later in the same method. The stray "param is only assigned" comment goes with its variable. A test should check that comparing two event log triggers that differ in every field still yields the same five differences, with the same values and descriptions as before. It should also check that the one-side-empty and both-empty cases are unchanged.